The Inspection decision's editability check still refers to Approved, Reference and Retired statuses, which the shared DecisionStatusEnum in ALVERO.SALVO.Common no longer has. The module should lock Authorised, Template and Archived decisions and keep every other status editable, so inspection rows behave like the rest of the library.

Right now the editability property returns true unless `DecisionVersion.DecisionStatus` is Approved, Reference or Retired. Those names belong to the old status set. `DecisionVersion` and its status enum now live in ALVERO.SALVO.Common, where a new version starts as Playpen and the audit history records moves such as Playpen to Authorised. The Inspection code therefore no longer matches the enum. The `ALVERO.SALVO.Common.Story` using also looks like it is no longer needed. I'll drop it once I've checked that nothing else in the file depends on it.

I'll map each old locked status to its counterpart: Approved becomes Authorised, Reference becomes Template, and Retired becomes Archived. I could add alias members to the enum instead, but that would keep two vocabularies alive, so I'll use the real members. The Project module also locks CompletePendingAuthorisation. Here I'll keep the Inspection rule to the three counterparts, so a decision pending authorisation stays editable in Inspection. A test should go through every enum value and check that exactly Authorised, Template and Archived are read-only, and that Playpen is editable.